Two of our controls subscribe to the static PlantToolsLanguageChanged event and rely on code inside their Dispose(bool) override to unsubscribe. That override is easy to lose or overwrite. If it goes, disposed controls stay reachable from the static event and keep reacting to language changes. Unsubscribing should stay reliably tied to each control's lifetime.

Today each constructor detaches and then re-attaches OnCurrentLanguageChanged to the static PlantToolResources.PlantToolsLanguageChanged event. The matching detach sits in the Dispose(bool disposing) override, next to the components cleanup. That override is probably the designer-managed one, so hand-written code there can be dropped when the designer rewrites it. Also, the subscription and the cleanup live far apart in the file. Because the event is static, a lost unsubscribe means a disposed control stays rooted and its handler still runs against disposed controls.

I will register a Disposed handler in the constructor, right after the subscription, that detaches OnCurrentLanguageChanged. Then I will strip the custom block out of Dispose so that only the components cleanup remains. Disposed is raised only on an explicit dispose, which matches the old `if (disposing)` guard; the finalizer path never unsubscribed before either. This relies on the override still calling base.Dispose, which I still need to confirm. The same change goes into both controls that use this pattern.

A test should dispose a control, raise a language change, and assert that the control's handler no longer runs.